Story-progress checks go through the enum names inconsistently. Most use `Winkali.Progress` or `Bravelix.Progress`, while one spawn file goes through a separate `PalaceProgress` name. We want every progress comparison to go through one consistently named story-progress enum per character. That makes the gating for spawns, assets and talk scripts easier to read and maintain.

In this file, Jang's `ShouldSpawn` returns true on the cemetery map or while `Winkali.progress` is below `acceptedJangChallenge`. The interact handler starts `TheMarketLevel.ChallengeJangLaScene()` only when progress is at least `hadFirstMeeting` and below `acceptedJangChallenge`. Otherwise it starts `TalkScript(player)`. Both checks reference the enum as `Winkali.Progress`. The enum is probably being renamed to `Winkali.StoryProgress`, with `Bravelix` getting the same rename. One other file also referring to `PalaceProgress` suggests the rename is meant to unify these names.

The rename has to reach every comparison, not only this file. That covers the merchants, the princess and king, Glug, and Megan, and probably further files too. A leftover reference should fail to compile rather than misbehave. The bounds must stay exactly as they are: `>=` for the lower bound, `<` for the exclusive upper bound, and the cemetery override. A test should pin that Jang still spawns before `acceptedJangChallenge` and that the challenge scene plays only in the `[hadFirstMeeting, acceptedJangChallenge)` window.